The formula parser is cluttered with redundant casts. Null arguments carry type casts such as (Evaluable)null, (string)null and (Evaluable[])null, and ordinary values carry casts such as (object)fieldName. These make the construction of FieldNode and FormulaFunctions nodes harder to read and review. The casts should go wherever the compiler already picks the same constructor without them, and parsing behaviour must stay exactly the same.

In the parser, the grouped-summary path builds a FieldNode from fieldName with (object) and (string)null casts. The plain-summary path does the same with firstName and an (Evaluable)null parameter. The cases for tokens 2506 and 2507 build FormulaFunctions 1507 and 1508 with (Evaluable[])null. Every cast either widens to object or types a null. None of them changes which constructor runs, as long as each arity has only one overload whose other arguments match. That is the thing I have to confirm before dropping each cast. If FieldNode or FormulaFunctions has a second seven- or three-argument overload that would also accept a bare null in those slots, the call becomes ambiguous or quietly binds to a different constructor. In that case the cast stays.

The same cleanup is going into the rule and AST classes: the BinaryOperation calls, arrayList.add and toArray, ConstantNode, and the __unmap__ throw sites. So this file should follow the same style. I am keeping the cleanup mechanical and leaving the surrounding logic alone. A test should parse summary expressions with and without a group and with the two constant tokens. It should assert that the resulting tree is unchanged: function codes 1020, 1507 and 1508, and the FieldNode holding its name, group and condition.